Three things go wrong in the game page today. Losing a game sends the results page a stale play time. Coming back to a game that is still in progress leaves its clock and timers stopped. Tapping an old blacked-out square does nothing, although it should count as a miss like any other tap on the background.

On a loss the page stops stopWatch and dispTimer and navigates to WinLose with total_time. Nothing brings total_time up to date from the stopped watch first, so the loss screen can show an old value. I'll recompute the total right after stopping and before building the URI. A test on the lost path should check that the "time" query string starts with "01:0".

OnNavigatedFrom stops the timers, but OnNavigatedTo only restores total_time and never starts them again. I'll restart dispTimer, stopWatch and scoreDecayTimer only while the game is neither won nor lost, meaning score < 12 and stopWatch.Elapsed.Minutes < 1. That keeps a finished game from coming back to life. The old squares get a black fill and lose their tap handlers, but they stay in GameGrid. Probably they still catch hit tests, so a tap on one never reaches the background's miss handling. Turning off IsHitTestVisible lets those taps fall through, and the comment needs fixing to match.